The cadastre import into a drawing has two faults. First, it crashes with a null reference whenever no progress form is supplied, so it only works when a progress dialog is present. Second, inserting raster images disposes the active document's database when it finishes, and it works on the active document instead of the document being generated into. The import should run with or without a progress dialog and should place images in the target document without disposing its database.

The generator takes a progress form `pf` and calls `SetMaximum`, sets `Format`, and calls `Increment(1)` after each group, line, text, image and use. None of these calls check for null, so any caller that passes no form hits a NullReferenceException partway through. The progress form only reports progress. I therefore make every call null-conditional, and I guard the `Format` assignment with an explicit null check, because a property can't be assigned through `?.`. I prefer this to building a dummy form, since that would tie the generator to UI it doesn't need.

The image insertion opens `MdiActiveDocument.Database` inside a `using` block. That disposes a database the code doesn't own, which probably corrupts or closes the live drawing. It also targets whatever document is active rather than `targetDoc`, which the rest of the generator uses. I switch to `targetDoc.Database` and drop the `using`. I keep the inner braces so the transaction block is unchanged. In the catch branch that returns false, the freshly created `imgDef` is never added to anything, so I dispose it there rather than leak it.

Tests should cover the full generation run with a null progress form, and an image insert into a non-active target document, checking that the database is still usable afterwards. A failing image load should return false and leave no image definition behind. Other callers of this generator probably still need a look to see whether any of them now pass null deliberately.